This class builds its room-move status messages and the planned-quantity display string with a pile of redundant casts. Every string literal is wrapped in "(string)(...)", which buries the actual text. That makes the Norwegian status messages ("Flyttet i avtale fra … til …", "Flyttet i bestilling fra … til …") and the gross/net quantity text hard to read and awkward to edit. Please tidy these expressions so the literals read plainly. Nothing visible to users may change: every message and every returned string must stay exactly as it is today.

Today the status logic sets cStatus to an empty string through "(string)("")". It then overwrites it with a concatenation naming the room function numbers. The planned room comes from the "planned_room" field. The agreed and ordered rooms come from oAgreedInRoom and oOrderedInRoom, and each message is picked by whether those IDs are non-empty and differ. Each literal inside those concatenations carries its own "(string)(...)" wrapper. The quantity getter does the same with "/" between cPlannedQuantityGross and cPlannedQuantityNet. A literal is already a string, so those inner casts do nothing. They only make the message text harder to find and change.

I'm taking out only the inner casts on literals and the cast around the empty-string assignment. I'm keeping the outer "(string)(...)" around each whole concatenation, and the one on the quantity returns. Those are harmless, and stripping every cast across the file would widen the change past what's needed. Since one operand in each concatenation is already a string literal, C# still treats the expression as string concatenation. RoomFunctionNumber is still turned into text as before, whatever its type, and a null there still comes out as an empty string. So the result is the same character for character. The branch conditions, the order in which cStatus can be overwritten, and the if branch that joins gross and net without a separator all stay as they are.

No other code depends on these expressions. A test should fix the exact text for each case: moved by agreement, moved by order from the planned room, and moved by order from the agreed room. It should also cover the gross/net string with and without the slash, so any accidental change to spacing or punctuation is caught.